The scene-building helper makes callers repeat work. A press area built from NGUI's event trigger gets no collider unless the caller adds one, so NGUI's camera never presses it, while buttons and toggles get one automatically. A row of plain numbered objects, such as a scene's environment objects, has to be built with a hand-written loop. The component filler also carries options nobody uses: hidden fields and reference lists. I want press areas to work without extra steps, numbered plain objects in one call, and a smaller filler, so that the scene builders stay short.

Today `Add` adds a BoxCollider before adding the component when the type is assignable to `UIButton` or `UIToggle` and the object has no collider yet. The reason is that NGUI's camera only presses objects that have a collider. `UIEventTrigger` is not on that list. So the menu scene's full-screen continue background, which speeds the countdown on press, needs its own `B.Add<BoxCollider>` call. That is easy to forget, and if it is forgotten the press area silently does nothing. I'll make the collider rule cover buttons, toggles and event triggers alike. Then the menu scene can drop its manual collider. The doc comment should give the real reason, NGUI pressing only collider-bearing objects, rather than "so isEnabled works".

I'm also narrowing the check from assignability to exact type equality, written as one condition. That is a behaviour change: a subclass of `UIButton` or `UIToggle` built through `Add` would no longer get a collider automatically. Before I commit to it I need to check whether any builder passes such a subclass. If one does, it will probably need its own collider, or the check should stay assignability-based. The existing guard that skips objects which already have a collider remains, so callers that add one themselves still end up with only one.

`Fill` currently takes a `hidden` flag that also fills `[HideInInspector]` fields. It also turns null `List<>` fields of references into empty lists through an `IsRef` helper. I'm dropping both the flag and list support, and with list support the `System.Collections.Generic` import goes too. Arrays of GameObjects or components still become empty, with the test inlined. Removing the parameter means any caller that passes `hidden: true` stops compiling, so that is easy to find. Dropping list support is quieter: a filled component with a null list of references would now keep it null. I need to check the menu, main and show-assets builders for such fields before assuming none exist.

For numbered objects, ShowAssets builds `environmentObjects` with its own loop over `B.Object`. I'll add a helper that makes n objects named name0 to name(n-1) under a parent, with an optional active flag like `Object`. `Children<T>` then becomes a conversion of that array, adding a T to each object. The naming and count stay the same as before, so existing callers of `Children` see the same hierarchy. I'd rather do this than keep two near-identical loops, because a plain-object array is a real case of its own and not just `Children<Transform>`.

Other files need to follow. The menu scene loses its manual collider on the continue press area. It can call `Fill` per menu inside its existing loop over `MenuController` fields, instead of keeping a separate list of leftover menus, since `Fill` only touches null fields. ShowAssets uses the new objects helper. Host tidying, such as the scene table and the `using` aliases, is independent of this helper.

A test should check three things. After building the menu scene, the continue background has exactly one collider, and a press on it reaches the continue menu's OnPress and OnRelease. `Children` and the objects helper produce n correctly named children with the requested activity. `Fill` still turns null reference arrays into empty ones and leaves `[HideInInspector]` fields untouched.